On Mono, the Role ID column of the RF7800S plugin's grid only reacts to typing the first time a cell is edited. Later edits skip the text-change handling because Mono hands out a new editing control each time. Role ID editing should behave the same on Mono as on .NET.

Right now RoleIDGrid_EditingControlShowing attaches the TextChanged handler only while m_roleIDTextBox is null, and only when the current cell is in RoleIDColumn. That works on .NET, where the grid reuses one editing control per type, so a single attachment covers every later edit. Mono creates a fresh editing control for each edit. After the first one, m_roleIDTextBox is no longer null, so new controls never get the handler. I'll change the guard to compare m_roleIDTextBox with e.Control. On .NET the same instance keeps coming back, so nothing gets attached twice. On Mono each new control is wired once.

Detaching from the old control isn't needed for correctness, since it probably gets discarded, but I should check that the body stores the new control in m_roleIDTextBox. Otherwise the comparison never matches. A test should run two edits with distinct controls and check that both fire the handler, and run a reused control and check that it fires only once.